The editor's choice list shows no apps. The server now returns "apps" as an array of pages, each with a "page" and an "items" entry, and the apps live inside those items. The list should show the apps from the first page, both from fresh server responses and from the stored cache. Older responses where "apps" is the list itself should keep working.

Right now both the cache load and OnDataReady pass the result of DetailViewModel.Find(response, "apps") straight into ListItemCollection.FromJson. With the new shape, that value is an array of page objects rather than app entries, so FromJson gets page wrappers and probably builds nothing useful. The cache has the same problem, because it stores the raw response via response.ToJson() and parses it back the same way. I'll add one small static helper that both paths use. It finds "apps" and, if that is a non-empty array whose first element is an object containing "items", returns that first page's items. Otherwise it returns what Find gave. I only take page zero, since this view asks the server for a single page through GetEditorChoiceData(…, 1, count).

The fallback covers several cases. A null "apps" still comes back as null, as it does today. An empty array comes back unchanged. An old flat list of apps, where the first element has no "items", also passes through, so caches written by earlier builds keep working. A test should cover the paged shape (it yields the first page's items), the flat shape (it passes through), and an empty or missing "apps".